The bag-details lookup has its own hand-written copy of the word-by-word ILIKE filter SQL, duplicating the "all words must match" clause that BloodBankBLL already uses. Any fix to the matching behaviour has to be made twice. The lookup should reuse the single shared clause, so every filtered search behaves the same way.

BloodBankBLL holds the multi-word filter clause as a private constant, AllWordsIn. It splits @filter on spaces, skips empty words, and rejects any row where the formatted column fails to ILIKE one of the words. GetBloodComponents formats it with a column name. GetBagDetails, in another class of the same namespace, spells out the identical NOT EXISTS text inline against D.BCSD_FINALBAGNO. It cannot use the constant because the constant is Private. I will widen AllWordsIn to Friend, not Public. That gives access inside the assembly without exposing raw SQL text to outside callers. Moving the constant into a new shared helper would also work, but it is more churn than this needs.

GetBagDetails will then build its WHERE clause as String.Format(BloodBankBLL.AllWordsIn, "D.BCSD_FINALBAGNO") followed by the ptno/ipno/mhcode conditions. I must keep the spacing around "AND" correct when joining the strings. A test should confirm that a blank filter still returns every bag for the patient. It should also confirm that a multi-word filter still needs every word to appear in the bag number.